The enum serialization for `OrderStateDefine` in `DTOSerializer` wraps every integer literal in a redundant `(int)` cast, for example `WriteInt32((int)3, writer)` and `case (int)3:`. The literals are already `int`, so the casts only add noise and make the wire-number mapping harder to scan. I'd like the write and read switches to use plain literals. The same cleanup should apply to the other serializer paths that use this pattern. Behaviour must not change: the same members map to the same wire numbers, and unknown values still throw.

The write path for `ProtoCmd.OrderStateDefine` switches on `val`. It maps each named member to a fixed number, from `eOrderState_None` to 0 through `eOrderState_Success` to 6, and passes that number to `ProtoBuf.ProtoWriter.WriteInt32`. Any other value falls to `ThrowEnumException(writer, val)`. The read path mirrors this. It calls `reader.ReadInt32()`, switches on `readval` with labels 0 through 6, and assigns the matching member to `writeval`. Any other number goes to `reader.ThrowEnumException(typeof(ProtoCmd.OrderStateDefine), readval)`. Only after that does it store `x.state = writeval`. In both directions every literal is written as `(int)n`.

Nothing is functionally wrong here. A C# integer literal with no suffix whose value fits in an `int` is already `int`, so `(int)0` and `0` are the same constant expression. Both can be used as a switch case label and as the argument to `WriteInt32(int, ProtoWriter)`. The cast is pure noise. On lines that are already long because of the fully qualified enum names, it hides the one part a reader cares about, which is the number each member goes out as.

I'm keeping the explicit per-member switch and only dropping the casts. A shorter option would be to collapse the write side to `WriteInt32((int)val, writer)` and the read side to a cast back to the enum. I'm not taking it, because the switch exists on purpose. It pins each member to a wire number, so the encoding does not depend on the C# enum's underlying values. It also makes an out-of-range value throw instead of being written or read silently. The comments in the sibling serializers say this directly: `ACCOUNT_LOGINED` always goes out as 19, and "a member with no case here reaches ThrowEnumException". Keeping the structure keeps that guarantee.

Edge cases are few. Every number in this switch, 0 through 6, is a small non-negative int literal, so removing the cast cannot change its type or value. No overload of `WriteInt32` is resolved differently either, because the argument was already `int`. The `default` branches in both switches stay as they are, so unknown values are still rejected in both directions. Some other enums use gaps in their numbering, such as `AchievementRewardType_Pet` mapping to 6 after `Honor` at 3. Those mappings must carry over number for number.

The same pattern needs cleaning wherever it appears. That includes the `PrayType` writer, the long `LoginReturn` writer, and the `AchievementStatus` and `AchievementRewardType` read and write helpers. It also includes the default-value check on `internal_test`, which compares against `(int)0` before writing field 7. That comparison stays a plain `!= 0` on an `int`, so zero is still omitted. I'll also check the remaining serializers for any `(int)` literal casts that were missed.

A test should pin down that the bytes are identical. Serializing a message with each `OrderStateDefine` member should produce the same field header followed by the varint 0 through 6 as before. Deserializing each of those numbers should give back the matching member. Reading 7 should throw, and writing a value made by casting an unlisted int to the enum should throw. Similar round-trip checks for `AchievementStatus` and for a negative and a zero `internal_test` would cover the other files touched by the same cleanup.